If SetLanguage fails because English isn't registered yet, the manager still reports the requested language as current, even though its texts never loaded. The failed language should stay unset, so calling SetLanguage again after registering English actually loads it.

SetLanguage looks up the stream for the requested language and assigns _currentLanguage right away. Only after that does it check the English fallback and build the TextDictionary. When the language isn't English and English isn't registered, it throws an ArgumentException, but _currentLanguage already holds the new value while _textDictionary doesn't. GetLanguage then reports "de" with no German texts loaded. A retry after registering English probably gets skipped or misreported too, if anything compares against the current language. I could clear the field in a catch, but it is simpler to assign _currentLanguage only after the TextDictionary is built, just before OnLanguageChanged. That also covers a failure inside the TextDictionary constructor itself.

The test should register only "de" and expect SetLanguage("de") to throw ArgumentException, leaving GetLanguage null. After registering "en", a second SetLanguage("de") should succeed, report "de", and return the German text for a known key.